When the public cancellation token fires, the task returned by the file-picking adapter never completes. This happens both when the cancel comes after the picker returns and when it stops the dispatched work before it runs. Callers awaiting it hang forever. Cancellation should end the returned task in the canceled state.

Right now the adapter runs the picker inside a dispatched delegate, passing publicCancellationToken to the dispatch. It hands back taskCompletionSource.Task. If the token is canceled after PickFileAsync returns, the code drops the result and simply returns, so the completion source is never resolved. If the token cancels the dispatch before the delegate runs, nothing touches the completion source either. In both cases an awaiting caller hangs. The existing comment even states that the task is not completed.

I'll fix both paths. In the post-picker check I'll call TrySetCanceled before returning. For the dispatch path I'll chain a continuation on the dispatch task that calls TrySetCanceled when that task ends canceled. The Try* methods are needed because the paths can race. If the delegate already set a result or exception, a later cancel must be a no-op. Tests should cover three cases: cancel before dispatch, cancel after the picker returns, and a normal pick still delivering its result. Each should assert that the awaited task completes.